When the same cash-closing slip object is printed a second time straight to the printer (not through the driver), the second run should behave like the first: the configured number of copies, two in this test, each laid out as before. Today the test only checks the first print, so nothing guarantees that reusing a slip gives consistent output. Operators do reprint closings, and a reprint that differs from the original is confusing and hard to trust. The wanted outcome is that a repeated print matches the first, at least from the header through the movements.

The test already prints a `FechoCaixaTicket` once through the driver and once directly, with `false`. It then counts the new spool files in /var/spool/cups that contain "Linha um" and expects two, which fits the multiple-copies setting that is reset to 1 afterwards. A fresh ticket is built for each print, though. If the direct-print path keeps layout state on the instance between calls, such as accumulated lines, a running position or a header already emitted, a second `Print` on the same object could produce different or extra output, and no test would catch it. The printing code that holds this state still needs a look to confirm where it lives and that it resets per call.

I keep the direct ticket in a local and print it twice. I snapshot the spool after the first direct print so each run's files can be separated with `Except`. The first set must still hold exactly two "Linha um" slips. The second set, filtered the same way, must equal the first when each slip is cut just before "Mov 30". I compare only up to that point rather than whole files because the text after the movements might legitimately differ between runs, though that is my guess. Comparing whole files would risk a brittle test.

One edge case: if "Mov 30" were missing from a slip, `IndexOf` would return -1 and `Substring` would throw rather than fail cleanly. That is acceptable here, since that text should always be present. The ordering of `GetFiles` results also matters for the sequence comparison, so the spool file names need to sort the same way across both runs.